On Mono, the number box in the options screens misbehaves in three ways. A number typed into it is thrown away when the box loses focus and the old value comes back. A box emptied with Backspace or Delete is not read at all. A box aligned right shows no number. It should behave as it does on .NET: keep what the user typed, read any text change, and always show the number.

The inner up-down subclass overrides the method that rewrites the edit text from the current value. It sets m_Updating while it writes, so its own text changes are not mistaken for user input. On .NET the framework validates the user's text when the box loses focus. On Mono that same moment goes through this update path, so the typed text is overwritten before it is parsed. My fix is that when UserEdit is set, the method clears it, calls ValidateEditText and returns, so the typed text is taken first. That alone is not enough, because Mono sets UserEdit only for typed characters, so deleting text leaves the flag false. I will override OnTextBoxTextChanged and set UserEdit on any change, skipping changes made while m_Updating is set and changes made before m_oOwner is assigned, so programmatic writes and construction do not count as edits.

For alignment, Mono draws nothing in a right-aligned up-down box. When running on Mono (detected by Type.GetType("Mono.Runtime")), I will map Right to Left on nudNumber. The requested value goes into a new m_TextAlign field so the getter returns what the caller set, not the value used on Mono. Tests should check on Mono that a typed value survives a focus change, that an emptied box is validated, that programmatic updates do not set UserEdit, and that TextAlign still returns Right after it is set to Right.